When several pulse pattern generators are in use, the emphasis output limit check always reads the limit states and updates the Tx PAM4 upper controller of the first, unsuffixed generator. The over-limit warning for any other PPG is wrong or missing. Each PPG should have its emphasis limit state checked and reported on its own instance.

Today SetPPGEmaphasisLimitOver fetches the three Data1/2/3 EmphasisOutputLimitState enums from the model named "AdjustPAM_PAM4Converter". It casts the controller "AdjustPAM_Tx_PAM4Upper" and, if one of the item texts is not "PASS", acts on it. Both names are fixed strings. The class already carries m_ppgKey, which I take to be the suffix that tells per-PPG models and controllers apart. So every instance looks at the same converter and the same upper controller, whichever PPG it belongs to. The fix is to append m_ppgKey to both lookups, which keeps the lookups consistent with how the instance is keyed.

For the default PPG the key is probably an empty string, so its behaviour should not change. That is worth checking. If m_ppgKey could be null, string concatenation still yields the base name, so nothing new breaks there. I should also check that the keyed model and controller really get registered under exactly these names. If they do not, GetCont returns null and the method quietly does nothing. A test should create two PPG instances with different keys and put a non-PASS limit on only the second one. It should then check that the warning is raised only on the second one's controller.